The skill view subscribes to, unsubscribes from and fires events using bare integers (34 for skill level-ups, 40 for the battle help popup, 2 for the help entry). Nobody can tell what these numbers mean or where else they are used. The calls should name the event and help entry they refer to, matching the rest of the view code.

Today the view registers RefshScrollView with AddEvent<int>(34, …), drops it with RemoveEvent<int>(34, …) in OnDestroy, and in OnShow calls CallEvent<int>(40, 2) to bring up battle help entry 2. Nothing ties these numbers to their meaning. If the registration and the removal ever disagree, the handler leaks. The other views are moving to EventIdDefine and to help-description identifiers at the same time, so this file should follow them.

I replace 34 with EventIdDefine.SkillUpLevelEvent in both the add and the remove, so they stay paired. I replace 40 with EventIdDefine.ShowBattleHelpDesc and the argument 2 with HelpDescIdDefine.help2. Sibling views cast EventIdDefine.ShowBattleHelpDesc to int. Here I keep the generic <int> form, so I still need to check that these members fit the EventSystem overloads without a cast. The main check is that SkillUpLevelEvent is really 34, ShowBattleHelpDesc is 40 and help2 is 2. Then skill upgrades still refresh the list and opening the view still shows help entry 2.